The YLP APD laser device has no record of which chainable features (laser power, pulse repetition, optical pulse width) the user has turned on. The settings screen is meant to let the user pick the chainable features to activate, so the device needs somewhere to keep that choice. Elsewhere in the project the chainable feature types now use their full names instead of the short codes LP, LFB and LOPW, and the laser code must follow so it still builds. The existing behaviour for applying each feature's value must not change.

Today the laser class switches on ChainableFeatureType using the short members LP, LFB and LOPW. LP calls SetPowerScaleMultiplier with value.LaserPower, LFB calls SetPulseRepetition, and LOPW logs the requested width in ns and then calls SetPulseWidth. Those enum members are being renamed to LaserPower, LaserPulseRepetition and LaserOpticalPulseWidth, so I only rename the case labels. Each branch keeps calling the same method with the same value.

The new settings view holds a collection of chainable feature view models. The device needs a place to store which feature types are switched on. I'll add a public ISet of ChainableFeatureType, backed by a HashSet and initialised inline with a getter only. That way it is never null, callers change what is in it rather than replace it, and a feature can't be listed twice. A plain list would allow duplicates, and a settable property would let a caller swap the instance while something else still holds the old reference. Whatever fills this set from the view, and whatever checks it before applying a feature, still needs a look. I'm not putting a membership check into the switch here.

The two uses of Encoding, the Latin1 lookup for SerialPort.Encoding and the ASCII GetBytes on the first read message, become System.Text.Encoding. Probably some name Encoding now resolves to something else in this scope. Spelling out the full name avoids the ambiguity without changing behaviour. The comment about bytes above 127 turning into '?' still holds, because the read path still uses ASCII on purpose. A test should check that each renamed feature type still reaches its setter with the right value, and that the activated set starts empty and keeps additions without duplicates.